The rock and water cleanup in RockGenerator checks a child's name by first copying the whole string into a char array, only to read its first character. That allocates needlessly on every check and adds clutter. The code should read the first character directly, with the same behaviour.

In RockGenerator, two cleanup loops run over the transform's children. One destroys children whose name starts with 'R', which are rocks. The other destroys children whose name starts with 'W', which is water. Both take the first character by calling ToCharArray()[0] on gameObject.name. That builds a new array for each child just to read index 0. Indexing the string directly as name[0] returns the same char and allocates nothing, so the comparisons against 'R' and 'W' work exactly as before. An empty name would throw in both forms, so that edge case does not change.

The same tidy-up fits several other scripts. TerrainBaseMaterials calls ToString() on a name that is already a string. Curve and PG_FirTree cast the divisor to float even though the numerator is already cast. SplineDecorator uses an as-cast after a generic Instantiate. Extrusion casts randomScale to float again. None of these should change behaviour. A test would check that only the 'R'-prefixed or 'W'-prefixed children are destroyed.